The wander enemy's AI keeps its state in a plain integer compared against bare literals 1 through 4. The only key to their meaning is the doc comment on the state field: 1 wanders and searches, 2 engages the player, 3 sidesteps a rocket, and 4 holds and aims at a rocket. That makes the state machine hard to read and easy to break when someone edits a transition. The hunter enemy has the same problem. Every state check and assignment should name its state, and the AI's behaviour, including the public field's integer values, must stay exactly as it is.

Today EnemyWander drives its AI off `public int state = 1`. The update routine snapshots it into `currentState`. State 1 moves to 2 when `CanSeeTarget()` is true and `delayStateChange` has passed. State 2 returns to 1 under the same delay once it may leave. State 3 walks toward `evadePosition` and drops back to 1 once within `moveTolerance` on the XZ plane. State 4 aims at `target`. `CheckForProjectiles` sets 3 or 4 when a rocket is detected and falls back to 1 when none is left. Every one of these uses a bare number, so a reader has to keep the doc comment in mind to follow any branch.

The fix is to give the four values names and use those names everywhere the numbers appear now. I'm keeping the field an `int` and casting from the enumeration, for example `(int)WANDER_STATES.sWANDER`, rather than changing the field's type. The field is public, so Unity serializes it and other code or inspector values may read or set it as an integer. Switching its type could reset serialized data or break callers I haven't audited. The casts are wordier, but they change nothing at runtime.

The enum's underlying values have to match the current literals exactly. sWANDER must be 1, sATTACK 2, sEVADE_PROJECTILE 3 and sSHOOT_PROJECTILE 4. A default zero-based enum would silently shift every state, and `state` would start as attack, or as an undefined value. Where the enum is declared isn't settled by this file, so I need to confirm its definition carries explicit values starting at 1. EnemyAiHunter gets the same treatment with its own HUNTER_STATES, whose first state is sHUNT rather than wander. Its switch labels become `case (int)HUNTER_STATES.…`, and they compile only if the casts are constant expressions, which enum casts are. Hunter's numbering must also line up with its old literals.

The edge cases to check are the compound conditions. `state == 3 || state == 4` appears both as the early return and as the fallback branch in `CheckForProjectiles`, and both must map to evade-or-shoot and not get swapped. The fallback still resets `target` to `playerTrans`, sets `nextSearch`, and returns to wander. The 80% random split between shooting and sidestepping, and the linecast that forces shooting when the sidestep spot is blocked, stay as they are. In the state-2 branch the only change is the name of the state it returns to; the delay logic is untouched.

Beyond the two AI scripts, I should search the project for other places that compare or assign these fields with literals, such as anything reading `EnemyWander.state`. Those probably need the same names so the meaning stays consistent. Comments that say "state 2" or "state 3" can stay, since the numbers are still accurate, though they could later be reworded to the names.

A test should pin down that each enum member's integer value equals the old literal. It should also check that a fresh EnemyWander starts in wander with value 1. Finally, it should check that the transitions come out the same: wander to attack when the target is visible after the delay, evade back to wander on reaching `evadePosition`, and evade or shoot back to wander with `target` reset when no projectile remains.